In MyEnemy, the Start, Update and OnTriggerEnter methods are each written on a single line, with the boss comment sitting above Update. That makes the per-frame logic hard to read, review and step through in a debugger. Lay these methods out in the same multi-line style as the rest of the class, and keep their behaviour exactly as it is.

Right now Start caches the CharacterController and the PlayerControllerMemory from GameingController.Instance. Update does two things. For a Boss it sets isFightBoss to whether hp > 0 and the camera's isBossWar are both true. Then it calls move() when hp > 0 and dieMove() otherwise. OnTriggerEnter calls attPlayerb() when hp > 0 and the other collider is tagged "Player". Packing all of that onto one line hides the separate branches, so breakpoints can't land on them and diffs get noisy. I'll expand each method into braced blocks and move the boss comment inside Update, next to the isFightBoss assignment it explains.

This is a pure reformat, so the risk is changing meaning by accident. I need to keep the hp > 0 check in the boss condition. I need to keep the boss branch separate from the move/dieMove branch, so a dead boss still runs dieMove. And the && in the trigger check has to stay an &&. I don't expect any other code to need changing. The existing enemy behaviour in play, meaning movement, death movement, boss fight start and player contact damage, should stay the same.